The residence tests cover creating residences and managing their floors and rooms through the app's screens. They never exercise handing a residence over to another account. That flow is long and easy to break: the owner must set a second-authentication PIN, a backup is made and uploaded if none exists, the receiver is chosen by phone or email, there is a wait in which the owner can change their mind, and then ownership moves. A test should drive the whole flow and confirm that the cloud now records the receiver as owner and holds exactly one backup. It should also confirm that the old owner, left without a residence, ends up signed out.

Today the residence test class only drives residences, floors and rooms; nothing reaches the transfer entry in the residence list. I'll add a test that builds a stack with a gateway, registers the owner on the phone, adds the gateway, and registers a second account only in the cloud so it can be named as receiver. From the residence list, the first tap on uTransfer should ask for a PIN that doesn't exist yet. So the test confirms, sets "1234" through SetPin, goes back, and taps uTransfer again to enter it. Since no backup exists, the app should offer uAddBackup. The test accepts it and waits for uInputAccount, with a longer timeout because the backup is made and uploaded first.

The receiver is entered by phone number and confirmed. Per the app, the transfer waits 15 seconds for a change of mind, so I wait up to 40 for uTransferSuccess rather than the default. I check the result against the cloud state, not only the screen. Home 0's OwnerGuid must equal the Guid of the second account, and Backups must have a single entry, which shows the backup was uploaded once and not duplicated. Reading cloud.json needs Newtonsoft.Json.Linq for the JArray cast, so that using goes in, and the class summary should mention the handover.

Last, the former owner has no residence left. Tapping uFinish should land on the sign-in screen, so I wait for LoginByCode. The phone numbers must not collide with other tests' accounts. The ordering of Accounts in cloud.json is assumed to follow registration order, and probably deserves a look if it ever changes.